The "not enough cash" error box shown when a player cannot afford an instant completion looks up its title text by the bare number 50052. The same literal is repeated in the dummy, farm and random auto-farm flows. These lookups should refer to that message by a meaningful name, so the shared text is clear and kept consistent.

In DummyInfo, when `canBuyItemByCash(perCount)` fails, the code calls `CreateErrorMessageBox` with `GetEtc(50052).explanation` as the first text and `GetEtc(50002).explanation` as the second. It then destroys `completeObj` if it exists. FarmInfo and RandAutoFarmInfo have the same insufficient-currency branch with the same bare 50052. Nothing is broken at runtime. The trouble is that a reader cannot tell that 50052 means "not enough cash", and a typo in any one copy would quietly show the wrong text.

I will replace the literal with `EtcData.EtcIdx.notenoughcash` in all three places. This probably needs an enum entry on EtcData that maps to 50052, and `GetEtc` must accept that type, either through an overload or by conversion. I still need to check that. I am leaving 50002 as it is to keep the scope narrow. A test should confirm that the popup still shows the same message text as before and that the completion object is still destroyed.